The level-completion test checks that the player moves to level 2 and earns 10 currency, but it does not check that the first-level "Private" achievement is unlocked and persisted. An achievement regression could slip through unnoticed. The test should confirm the achievement is saved as earned.

The existing test shoots until "LevelCompleteView" appears. It then asserts that CurrentLevel is 2 and Currency is 10, waits for the "CurrentLevel" label to read "02", and restarts. Achievements are probably reported as a side effect of finishing a level and saved under the "achievements_data" PlayerPrefs key, but nothing checks that. I want an assertion right after the currency check, before the restart. Other test files are gaining online-sync, back-key, effects and tutorial coverage, and achievements belong in the same push.

I could query the achievement objects through the manager, but asserting on the persisted string also covers serialization. I'll use Assert.Contains with the JSON fragment: AchievementName "Private", AchievementId "ACHIEVEMENT_ID_PRIVATE", GoalReports 1, ReportsCount 1, Achieved true. This depends on field order and compact formatting, which is brittle. If the serializer's output changes, this check needs updating.